The setup app's entry point and its generated `InitializeComponent` go through helper wrappers instead of the standard WPF calls for loading the component and running the application. This makes the startup path harder to follow and ties it to extra indirection. It should use the normal framework calls directly, with startup behaving the same.

Right now `InitializeComponent` loads the XAML through `ComponentLoader.Load`, passing a relative Uri built by `UriFactory.Create` from `StringTable.Get(566)`. `Main` calls `Bootstrapper.SaveAgrinSetup()`, constructs `App`, initializes it, and then starts it with `ApplicationRunner.Run(app)`. These wrappers probably just forward to `Application.LoadComponent`, `new Uri(...)` and `Application.Run`. That matches what the `PresentationBuildTasks` attribute suggests this method normally looks like. I'll call `LoadComponent` and `new Uri` with the same string and `UriKind.Relative`, and call `app.Run()` directly.

I'm keeping `StringTable.Get(566)` as the resource path source and leaving the `Bootstrapper` call alone, so only the plumbing changes. I still need to check that the wrappers really do nothing beyond forwarding. If they become unused after this, they can probably go in the same pass. A startup smoke test should confirm the main window still resolves from the relative Uri and that the message loop runs and exits normally.